HttpTraceMiddleware carries small pieces of redundant syntax that analyzers or the IDE flag as simplifiable. These are a fully qualified System.ArgumentNullException, and an explicit (int?) cast on null inside the status-code conditional. They should read idiomatically, with no change in behavior, so the build stays free of style warnings.

InvokeAsync begins by guarding its context argument through System.ArgumentNullException.ThrowIfNull. The System prefix probably adds nothing, because the namespace is most likely already in scope through global or implicit usings. That still needs confirming, since the shorter name has to resolve. When building the HttpTraceStep, StatusCode is given error is null ? context.Response.StatusCode : (int?)null. The cast was once needed so the conditional had a type. With C# 9 target-typed conditionals, the branch can be a plain null because the StatusCode parameter is probably declared as int?. That parameter type has to be confirmed, or the change will not compile.

I am leaving everything else alone. This is a style cleanup only, not a rework of how errors are traced. No new test is needed, because the observable result is the same: a null StatusCode when an error occurred, and the response code otherwise. Any existing tests on the middleware should keep passing unchanged.